When the server answers with something that is not JSON, such as a web page, submitting or reopening a week does not show the server message under "Week status". Also, after a week's list fails to load, Week options still acts on the previously shown week. A bad reply should show the usual dialog and leave the status alone, and a week that failed to load should offer no status change.

Both the booking list load and the SetWeekStatusCall path catch only TTWebServiceException. A reply that cannot be parsed as JSON probably throws a different exception, so it slips past the handler that shows the "Week status" dialog. Widening both catches to Exception sends every failure through the same dialog without touching the success path. The load failure has a second problem: it empties the adapter but leaves weekId and weekStatus from the week shown before. A status change made next would then hit the old week under the new date. Resetting weekId to 0 and weekStatus to null in the same catch fixes that. The options menu probably already answers a null status with "The status of this week cannot be changed.", but I still need to check that it does.

The test extends J17 inside AnswerWithAPage, which probably makes the server reply with a page. With that in place, Submit week should still show the "Week status" dialog, and the week should still read as editing. Moving to the previous week then fails to load, and after its error is dismissed, Week options should offer only the cannot-be-changed message.